The dialog-close callback parameters have misleading names. In the reshuffle handler it is called `reshuffle`, and in the no-more-moves handler it is called `moves`. Both actually receive the dialog object. I want them named consistently so readers aren't confused about what each callback gets. This is a naming cleanup with no behaviour change.

Right now `dialogReshuffle.OnClose` takes an anonymous delegate whose parameter is a `DialogReshuffle` named `reshuffle`. `dialogNoMoreMoves.OnClose` takes one whose `DialogNoMoreMoves` parameter is named `moves`. Those names suggest an action or a count, not the dialog instance passed back on close. Neither body uses the parameter: one starts `StartShuffle`, the other calls `ReturnToMap(false)`. So the name is purely documentation, and right now it documents the wrong thing.

I'm renaming both to `dialog`, which matches the how-to-play handler that's being renamed from `options` to `dialog`. I'll keep the explicit typed delegate syntax rather than switching to lambdas or discards, so the change stays minimal. Since the parameter is unused, nothing inside the bodies changes, and `dialog` doesn't shadow any other local in these scopes. That's worth confirming at compile time. No test change is needed beyond the existing builds and behaviour staying identical.